Text rendered onto widgets with transparent backgrounds does not show up properly. When RGBA text surfaces are blitted onto transparent widget surfaces, the alpha channel is not blended, so captions go missing. Captions and labels should be visible on transparent widgets.

When I blit one RGBA surface onto another with plain SDL_BlitSurface, SDL blends the colors using the source alpha but leaves the destination's alpha channel unchanged. So text drawn onto a fully transparent widget surface stays transparent and never shows. SDL_gfx has SDL_gfxBlitRGBA, which blends the alpha channel as well. Tao.Sdl's binding of it passes dstrect by value, though, while the C function takes a pointer. That mismatch makes the Tao call unusable as it stands. So I am declaring my own P/Invoke in DrawLibs, with Cdecl against SDL_gfx.dll, taking both rects by ref to match the native signature.

Callers that render text onto widget surfaces probably need to switch from SDL_BlitSurface to DrawLibs.BlitRGBA, and those call sites still need a look. The hard-coded "SDL_gfx.dll" name may need a mapping on non-Windows platforms. A test should check that text blitted onto a fully transparent surface leaves non-zero alpha where the glyphs are, and that the pixels around them stay transparent.